The canvas dimensions are stored under misleading names. The width and height of the mosaic are called DownloadedSize and CreatedTicks, and the grid's row count, column count and spacing are called StartFrame, EndFrame and Level. Anyone reading the setup request handling or the grid code cannot tell what these values mean. The wanted outcome is names that say what the values are, with behaviour left exactly as it is.

In this setup request handler, request.DownloadedSize and request.CreatedTicks are each checked against a stored minimum and maximum, and so is request.Generation. If any value is out of range, the handler shows a message and returns. Otherwise the first two values go into the PriceTier as the canvas extent, which is handed to HandleSetupRequest. The names are the whole problem. Elsewhere the same pair is divided as a ratio, passed to Compute and used as a Rect's width and height, so they are plainly MosaicWidth and MosaicHeight. The grid fields are used as x and y cell bounds, so they are counts, not frames. Only the names change here: the same stored bounds, the same order of checks and the same arguments to PriceTier.

This is a rename across several files: the ClampedRange fields, the swap logic, the cell-visibility code and the ratio comments all have to move together. The serialized key strings stay the same, so saved state keeps loading. Any other users of the old names still need a look so that nothing is missed. A test should confirm that out-of-range widths and heights are still rejected and that a valid request produces the same tier as before.